The ColdFusion backend code that reads IIS metabase settings through DirectoryEntry objects never releases them. Each default-document lookup, including the one run for every subdomain, leaves entries open, so handles and COM resources build up over time on the host. Every DirectoryEntry these routines open should be released when they finish, whether the lookup succeeds or fails.

In the routine that checks the site's default documents, and in GetSubDomainsList, the code opens a DirectoryEntry called root. It then appends "/ROOT" to path and assigns a new DirectoryEntry(path) to root. The first instance is simply dropped without being released, and the second one is never disposed either. A third method, the one ending with the MSGID_WVH_1E846640 error, has the same problem with its root. DirectoryEntry wraps ADSI COM objects, so relying on finalizers lets them pile up, and probably worst of all in the per-subdomain loop.

I'm using explicit Dispose calls rather than converting to using blocks. root is reassigned partway through, and a using variable can't be reassigned, so restructuring would mean nesting two entries and reshaping tangled code. Instead I call root.Dispose() just before the reassignment and add a finally that disposes root when it isn't null. That covers the success path and the paths that currently only log through ActionLog.Err. One case needs a check: if the new DirectoryEntry constructor throws after the old entry is disposed, the finally disposes the old one a second time. Dispose is idempotent, so that is harmless. A test should confirm each entry is disposed exactly once, with and without exceptions.